DeleteLegalFormTypesAsync sends its DELETE to the server twice, so a deletion that actually succeeds can come back false or fail because the second call finds nothing left. The client should send one request, return true on success, and still surface error statuses.

Right now DeleteLegalFormTypesAsync builds the request with ignoreHttpErrors, awaits request.AsResponse(), and throws ApiException with the body if the status is not successful. Then it passes the request itself, not the response it already read, to GetDeleteResultAsync. The inline comment admits that helper sees the same request a second time, so it very likely executes it again. The server gets a second DELETE after the first one has already cleared the legal form types, and the answer to that one decides the bool. Another delete method has the same pre-check, and I want to fix it the same way.

I drop the manual status check and let GetDeleteResultAsync do both the status check and the bool result, as the other delete methods already do. I don't add a new path that hands over the already-read response. I still need to confirm that GetDeleteResultAsync throws ApiException on non-success, so callers keep getting errors. The doc comment that mentions throwing before the helper is reached goes. The test seeds a legal form type for FenixIco through a plain HttpClient and asserts that DeleteLegalFormTypesAsync returns true.